Wrong credentials for the data box are reported inconsistently. The connection test recognises a bad login. But the other calls fail differently. These are finding a data box, checking messages, getting delivery info and creating a message. When the server answers with HTTP 401 as a plain web error rather than wrapped in a security fault, these calls throw or report something other than BadLogin. Callers then cannot tell a typo in the password from a real service failure. Every data box call should return DatoveSchrankyResult.BadLogin for rejected credentials, the same as the test call does.

Each data box operation wraps its SOAP call in a try block with several catch clauses. One catch handles MessageSecurityException, per the comment a case of wrong login data. It checks whether the inner exception is a WebException and maps that to a bad-login result. That only covers a 401 that WCF wraps in a security exception. A 401 can also reach the code as a bare WebException with Status ProtocolError and an HttpWebResponse carrying StatusCode Unauthorized. In that case none of the existing catches probably match it the way they should, so the caller never sees BadLogin.

My fix is a catch clause in each of the four operations. It catches WebException with an exception filter requiring ProtocolError and a 401 status code, and returns DatoveSchrankyResult.BadLogin. I place it just before the MessageSecurityException catch, so the ordering next to the existing credential handling reads naturally. The filter keeps every other WebException out: timeouts, name resolution failures, 500s and so on still go to whatever handled them before. I choose a filter over catching all WebExceptions and branching inside, because a mismatch then simply does not enter the clause. There is no rethrow to write, and the original stack stays intact.

One edge case is that with ProtocolError, Response should be an HttpWebResponse. The cast relies on that. If Response were ever null or another type, the filter would throw. An exception inside a filter is treated as a non-match, so the clause would just be skipped rather than crash. I am duplicating the clause in four places instead of factoring out a helper. That matches the existing style, where each method repeats its own catch list, and the list differs per method.

The test should pin down behaviour across all calls, not just the connection test. After the good/bad check on FuncDatoveSchrankyTest, the same bad password should be passed to FuncDatoveSchrankyFindDataBox, FuncDatoveSchrankyCheckMessages, FuncDatoveSchrankyGetDeliveryInfo and FuncDatoveSchrankyCreateMessage, with each asserting BadLogin as the first returned value. Renaming the test to say the bad login is refused by every call makes that intent explicit.